The test helpers that press a float field's step control or an enum field's cycle control several times look the element up again on every press. That is wasteful, and it is fragile if a lookup could land on a different element partway through. Each helper should find its element once and apply all the presses to that one element.

Right now `Step` and `Cycle` call `Element<FloatElement>(path)` or `Element<EnumElement>(path)` inside the loop, so each press walks the path again. Only after all the presses do they call `Host.Frame()` once. Pressing N times means N lookups of the same path. If a press changes what the path resolves to, for example a cycle that changes the visible layout, later presses could hit another element or fail to resolve at all. I would rather resolve once into a local and loop over that reference. It matches the intent "press this control N times" and it avoids the repeated lookups.

I keep the loop bounds and signs as they are. `Step` still loops `Math.Abs(presses)` times with `Math.Sign(presses)`, `Cycle` still loops `presses` times with `Cycle(1)`, and `Host.Frame()` stays after the loop. One edge case changes. With zero presses, the lookup now runs once where before it never ran, so a bad path now fails even when there are no presses. That seems acceptable for tests. Other helpers in the file that use the same pattern probably deserve a look too. A good test pins down that multiple steps or cycles all land on the same field and accumulate there.